The light factor for the lit terrain colour and the tolerance check on a drawn pixel are now written out in more than one test. A change to draw_terrain's light direction or ambient term would mean editing every copy. Each should live in one place. This test should also check colours per channel, as the terrain tests do.

This test builds its expected colour by averaging four pixels and then scaling by the dot of Vector3.Up with the normalised (0.5, 1, 0.5) plus 0.1. That is the same light formula TerrainTests keeps in its ToLight field. It then measures the whole RGB difference vector and accepts it if the length is under 3. TerrainTests instead has a private AssertColour that allows at most 2 per channel. The two tests therefore disagree on what "close enough" means, and the light is defined twice.

I'll move both into the shared Gl helper, as Gl.Light(normal) and Gl.AssertColour(expected, actual), and use them here and in TerrainTests. That file loses ToLight and its private AssertColour, and Gl gains using System for Math.Abs. Changing the check to per-channel means one channel off by 2 still passes. A length of, say, 2.9 spread over channels may now pass or fail differently. That is acceptable, because it matches the terrain tests, which probably hold up.